The end-to-end test for a joined instructor checks the student camera button but not the driving camera buttons or the spawn-point choice. From the instructor station, the driving buttons should put both the PI and the PO views at the driver's seat of the trainee's truck. Choosing a spawn point should move the trainee's truck there and leave only that spawn button shown as on. Without this coverage, a broken driving camera or spawn control on a networked instructor goes unnoticed. The test should pin both behaviours down and keep its summary accurate.

Right now the joined-instructor test clicks "Cameras/StudentPI" and waits until the instructor's main camera sits on the "External" child of the trainee's truck model. It reads the camera through the station helper `PICameraPosition`, which resolves `IAWSPIPOCameraService` and returns only `MainCamera.position`. The PO camera is never read, so nothing checks the PO side or the driving views.

The wanted behaviour for the driving buttons is that, on the instructor, "Cameras/DrivingPI" and "Cameras/DrivingPO" put the PI and the PO view at the truck's driver's seat. In the unit-test fakes, the binding the panel is expected to call moves from `ChangeToLocalDrivingCamera` to `ChangeToRemoteDrivingCamera`. That suggests the instructor used to ask for a local driving camera, which probably has no truck of its own to sit in on that station. The end-to-end test should confirm that the remote path really lands on the trainee's truck.

To read both cameras, I turn the helper into `CameraPosition(bool po)`, which picks `POCamera` or `MainCamera` from the same service. A second near-identical helper would also work, but one method with a flag keeps the remote call simple, since `instructor.Run` already passes arguments. In the test I wrap the distance check in a small `seesFrom(pivot, po)` function. It looks up the named child of `truck.Model3D` on every call, so it is compared against the pivot's current position, and the same 1e-3 tolerance serves "External" and "Driving". The student check keeps its behaviour through that function. I need to confirm that the truck model really has a child named "Driving"; `Find` returns null otherwise and the check would throw instead of failing cleanly.

I click both driving buttons and then wait for both conditions together in one `RunUntil`. The PI and PO updates may arrive in either order over the network, so a single combined wait avoids depending on the order. The assert on `ShownOn("Cameras")` stays directly after the wait on the student view, where it already is.

For spawn points, I click "Spawn/Spawn1" and wait until the trainee's truck has `transform.position.z == 0f`. Then I assert that `ShownOn("Spawn")` is exactly "Spawn1", meaning it is the only spawn button shown as on. The exact float comparison is deliberate: it assumes spawn 1 places the truck at z zero exactly. If the spawn position is computed rather than set, this may need a tolerance, so I should check how spawning assigns the position. The summary says spawn 1 comes "after 3", so it presumes spawn 3 was the one on before. I should make sure that holds, or the selection check proves less than it claims.

The doc comment gets updated to describe the driving buttons and the single spawn choice, and the rest of the flow is unchanged. The trainee ending the exercise still returns the instructor to its main menu, and the next session, refused request and second close behave as before. So the test pins down three things: both cameras sit at the "Driving" pivot after the driving clicks, the truck moves to the chosen spawn, and only that spawn shows as selected.